Several view models still cast table ids and document version numbers to narrower types (short, Int32) when copying them into their models. These casts are leftovers that clutter the code and may truncate values. Assign the values directly so the types match end to end.

When a person is found by email or picked from a list, the invitation view model copies `id_table` into `Id_Table_Personne_Invitation` with an explicit `(short)` cast. Other view models do the same with `GetLibTable((short)_Row.id_table)` and `(Int32)` casts on the document `version` and `version_data`. These casts suggest the model properties and the source columns probably used to differ in type. If `Id_Table_Personne_Invitation` and the other targets now take the source type, the casts are noise, and a narrowing cast could quietly truncate a large id.

I'll drop the casts and assign directly, not add checked conversions, because the goal is matching types, not range handling. This only compiles if each target type is wide enough for its source. I still need to confirm that the model properties, `GetLibTable`'s parameter and the typed dataset columns all agree. The other call sites that cast `id_table` need a search too. A test should check that a person identified by email and one picked from a list both keep their `id_table` value unchanged.